The class that runs a block of database work inside one transaction is named DradaVio. The name says nothing about what the class does. Anyone reading a service method such as DeleteSalary or RestoreEmployment has to go find the class to learn that the lambda runs in one transaction. The class needs a name that states its purpose. Every place that creates it or uses its TransactionBody delegate type should use that name, so the transactional code in the services reads clearly. How the code behaves must not change.

In this HCM service, the salary update, DeleteSalary and RestoreEmployment each create a DradaVio. Each one builds a DradaVio.TransactionBody lambda that takes the command and runs its ExecuteDML calls on it. The handler then presumably runs that body in one transaction. Nothing else about the type is unclear except its name, which gives no hint that it handles transactions. The same pattern appears across the GLAS, AML, ILAS, PlanSetup, AttendanceSetup, ClaimEntity and other services. Those services call ExecuteTransaction with the body, so the name confuses readers everywhere, not just here.

I'm renaming the class itself to TransactionHandler, because that matches what it does and how callers already use it. A wrapper, subclass or alias that keeps DradaVio alive would leave two names for one thing. A plain rename is mechanical and touches only declarations and constructor calls. In this file that means the handler variable type, its constructor call and the nested TransactionBody delegate type in the three methods. The lambda bodies, parameters and SQL stay exactly as they are. The class definition still needs renaming wherever it lives, and every other reference across the solution has to move with it. That includes static callers such as BulkInsert, files not yet touched, and any reflection or string lookups of the old name. I still need to search for those.

Since behaviour is unchanged, the main check is that the solution compiles with no remaining DradaVio references. Beyond that, existing tests should show that a failing statement inside a TransactionBody still rolls back the earlier statements in the same body. For example, DeleteSalary's component delete should not persist if a later statement in that body fails.